In the position settings flag list, which allows several flags to be selected at once, moving a flag up or down leaves other flags selected next to the moved one. After a move, only the moved flag should be selected, so that later actions apply to that flag alone.

The move-up and move-down handlers swap two KeyValueItem entries in lbFlags. They then set SelectedIndex to the moved flag's new position, at index - 1 or index + 1. The list allows several flags to be selected, and setting SelectedIndex in that mode adds to the selection without clearing it. Whatever was already selected stays highlighted, perhaps the flag's old slot or other picks, next to the moved flag. So the existing comment claims the selection follows the moved flag, but it does not follow that flag alone. The fix is to call ClearSelected before setting SelectedIndex in both handlers, and to update the comment in the move-up handler to say so.

I could switch the list to single selection instead, but multi-select is presumably wanted elsewhere, so I keep it. The add-flag path has the same flaw and gets the same treatment. A test should select a flag, move it up and down, and assert that SelectedIndices holds exactly the moved flag's new index.